The stereoscopic format menus map each format value to the wrong filter property value whenever that property's value IDs are not consecutive from the first one. Wrong entries get selected and the wrong current option gets highlighted. Each menu entry should map to its own configured value ID.

AddFormatMenu builds a dialog menu for a filter property by taking the entry at key 0 of StereoscopicValueToFilterPropertyValueIds and adding each stereoscopic value to it. That assumes the filter property's value IDs form a contiguous block in the same order as the stereoscopic values. The mapping is a SerializableDictionary<int, int>, so nothing guarantees that. If the IDs have gaps or a different order, both the option IDs passed to AddMenu and the InitialOptionValues pairs come out wrong. The fix is to look up each value in the dictionary directly, both when building the option list and when filling InitialOptionValues. The trailing option 1 stays as it is.

A direct lookup throws if a passed value has no entry, where the old sum silently produced a bogus ID. I prefer failing loudly, but callers of AddFormatMenu probably still need a check that every value they pass is present in the property's mapping. A test should use a property whose mapped IDs are non-contiguous and assert that the menu options and InitialOptionValues match the dictionary entries.